The rental accrual test covers only the first bill for a contract and never checks what happens after it. It should also confirm that the next bill starts each rental item the day after its last accrual, or at the item's later rental start date. This protects continuous billing, with no gaps or overlaps.

The existing test makes an accrual bill for a rental contract. It then asserts the detail rows in ZL_JXYTD_ZLMX: end date 2026-12-31, TJGZL of 31, ZLDJ of 100. Nothing checks how a second bill for the same contract picks its start dates. That is where carry-over bugs tend to show up: an item accrued through 2026-12-31 should restart on 2027-01-01, and an item whose rental begins later should start on that date instead.

I'll add a second bill inside the same test. It uses LFrame.NewBill with the same ZLHTID and a YTRQ of 2027-01-31, then loads its rows by BillID. Row order from CreateRecordList may not be stable, so I'll turn each row into a string of JXID, KSRQ and TJGZL, sort those strings, and compare them to the expected list. That expects JXID 72 from 2027-01-01 for 31 days and JXID 73 from 2027-01-05 for 27 days, which pins both the carry-over rule and the later-start rule.